The shapefile tests build their fixture files with a big-endian helper that the project's main code does not use. This makes the tests depend on an extra library and means they can drift from how the reader handles byte order. The tests should build their big-endian fields the same way the project itself does.

The test writes a small point shapefile by hand. It puts the file code 9994, the file length and each record's number and content length in big-endian order through BinaryPrimitives.ReverseEndianness from System.Buffers.Binary. The version 1000, the shape type 1 and the coordinates stay little-endian. The ReadShapefile project probably already has Utils.convertInt32 for turning big-endian header ints around when reading. Using that same helper here lets me drop the System.Buffers.Binary import. It also keeps the test tied to the project's own byte-order logic and away from a second implementation that is probably not available on every target framework.

convertInt32 has to be a symmetric byte swap that returns an int. Otherwise BinaryWriter.Write picks another overload and writes the wrong width, so I need to look at its signature. The four call sites are the only ones that change, and the little-endian fields must stay as they are. The test should still check that the reader parses the three points, including the negative -3.75. If convertInt32 only works in one direction, the file code check will fail, and that is what the test should catch.